The support dialog builder stores its text in a local variable named with a bare underscore. That reads like a discard and hides what the value is. Give it a clear, descriptive name so the method is easier to read and maintain. The dialog's behaviour should not change.

In サポートダイアログの作成, a string named `_` is built up step by step. It starts empty, then gets the "＜あなたのID＞" message, a newline, the account's `displayForUser`, and three more newlines. It is then passed as the `contents` argument to `OKボタン付きダイアログ.create().setup(...)`. A lone underscore usually signals a discard in C#, so a reader may skip over it, even though it holds the dialog's main content. I'll rename it to `contents` to match the parameter it feeds. The named argument `contents: contents` then reads naturally. This is purely cosmetic: the same concatenation order and text stay, and the method signature is unchanged.

The variable is local and used only inside this method, so no other code needs to follow. A quick check that the dialog still shows the ID line followed by the user's account display is enough. Nearby code in other menus is getting similar naming cleanups.